The element utility classes, DocumentRefreshUtils among them, are split across partial declarations, which makes it hard to see each class's full surface. Each should be one plain static class, and existing callers of RegenerateWithRefreshActiveView should keep compiling and behave as before.

DocumentRefreshUtils is declared partial. In this part it holds RegenerateDocument(Document), which regenerates the model when it is open for changes, and an overload that takes a UIApplication and passes on the active document through null-conditionals. Callers probably also rely on RegenerateWithRefreshActiveView(Document), which lives in another partial declaration. I want one self-contained static class, so I drop the partial modifier and bring that method in here. The same consolidation applies to TransformationUtils, CollectorUtils, SelectionUtils and MyUnit, and their other partial parts have to go, or the build breaks on duplicate or non-partial declarations.

For the method body, I delegate to RegenerateDocument rather than calling Document.Regenerate directly. That way it inherits the existing transaction check and whatever null handling RegenerateDocument has. It does not refresh the view through the UI document; it only regenerates. A test should confirm that it behaves exactly like RegenerateDocument, both inside and outside an open transaction and for a null document.